Three event handlers in the rules designer have placeholder parameter names (arg1, arg2). Readers cannot tell what each argument represents. Give the parameters meaningful names so the handlers read clearly. Behaviour must stay exactly the same.

OnRootItemsLoaded, OnRootItemRemoved and OnRootItemAdded in the Welnotec.Designers.Rules namespace all just call UpdateNoConditionsLabels. Their parameters are named arg1 and arg2, which look like defaults filled in when the handlers were wired up. Nothing in the bodies uses the arguments, so the names are pure noise. Anyone reading the signatures has to look at the types to guess what is passed in. I will name them after their roles: loader and items for the IContextMenuItemsLoader and ContextMenuItem[] pair, and group and item for the IRuleCollection and IRuleItem pair.

I am keeping the parameters rather than dropping them or turning the handlers into lambdas. The signatures probably have to match the event delegate types they are subscribed to, and changing how they are subscribed would be more churn than the task asks for. Parameter names do not affect delegate compatibility, so the subscriptions need no edits. There is no behaviour change to test. It is enough that the code still compiles and the labels update as before.